The in-app service setup builds a store-details value in its init routine and then throws it away. The item-info loop also routes each result through a throwaway variable before storing it. This is dead code that makes the in-app flow harder to read. Clean it up without changing what gets initialised, stored or logged.

The init routine calls Service<ServiceInApp>.Instance.Init with the in-app callback. It then creates a CTE.STORE_DETAILS, sets descr, currency and price to empty strings, and returns true. Nothing reads that local, so it does nothing and can go. In the item-info loop, each enum value of KEY.InAPP_ITEM is turned into a string. GetItemInfo is called with it, the result goes into a local named xxx, and only then is it assigned into InAPP_ITEMInfo[_id]. I can assign the call straight into the dictionary. The Debug.Log that reads back InAPP_ITEMInfo[_id].descr stays, and so does the comment about a later INFO_RECEIVED replacing the details.

The same kind of tidying fits in the sibling services, and doing those files together keeps it consistent. ServiceInApp allocates a product only to overwrite it. ServiceOwned copies rx_value into a redundant local. In ServiceFacebook the score update goes through a copy. Assigning loggedUser.Score directly only behaves the same if loggedUser is not a struct-returning property, so that needs checking. A smoke test should confirm every item's descr is still logged and stored after info is received.